The gambit unlock scripts in the Sytavio.CHE namespace reach core types through a leftover namespace alias, `blu`, for Sytavio.Core. Some files also import the same namespace directly, so identical types are named two ways, sometimes in a single expression. Clean this up so these scripts refer to SingletonMonoBehaviour, GameManager, State and the rest by their plain names, consistently across files. Unlock behaviour must not change.

This unlock script subscribes IncreaseBraveKnightUnlock to TurnManager's OnEnemyTurn event. On each enemy turn it scans the white pieces for a knight and a rook and bumps EmpressUnlock. Once the turn threshold is reached it calls GambitUnlockManager.UnlockGambit and destroys itself. Every SingletonMonoBehaviour access goes through `blu.SingletonMonoBehaviour<...>`, yet the file already has `using Sytavio.Core;`, so the alias adds nothing. It only makes this file read differently from code that uses the bare name. The alias does no namespace disambiguation here, since it points at the same namespace as the plain using. Dropping it and using the unqualified names therefore resolves to the same types, and runtime behaviour stays exactly the same.

I'm keeping the plain `using Sytavio.Core;` rather than the alias because it is the shorter, more common form. Where a sibling file imports only the alias, I replace that alias line with the plain using, since deleting it would leave the core types unresolved. The same sweep covers the other unlock scripts, including places that mix `blu.` with `Sytavio.Core.` prefixes. I'll leave existing fully qualified `Sytavio.Core.` references alone. The main risk is a name clash: a type such as State or GameManager with the same simple name, imported through another using such as UnityEngine, would make the name ambiguous. A clean compile of the project is the real check, along with a search to confirm no `blu.` usages remain. There is no behaviour for a test to pin down beyond the existing unlock logic passing as before.